The generated record classes in ZennoRio.ds (the product record here, and likewise the invoice item, client and report parameter records) no longer compile against the current schema runtime. The runtime now treats UntypedConstr as a concrete wrapper around a field or struct constructor, not as a base class that builders extend. The struct builders and traversers also no longer override abstract members from the runtime. These classes need to build again without changing behaviour. Each field must still be constructed in the same order, with the same checks and the same errors. Every other part of the data layer depends on them.

Right now the product record's asUntyped returns an AnonymousStructConstr directly as an UntypedConstr. Its builder's nextFieldConstr returns the freshly created SimpleConstr stored in idConstrOrNull, nameConstrOrNull, muConstrOrNull, netPriceConstrOrNull or vatRateConstrOrNull. Both rely on an implicit conversion to UntypedConstr. nextFieldConstr, skipNextOptField, skipNextDefField and done are declared override, and so are the traverser's tryGetField and isDefault. In the current runtime UntypedConstr is probably a concrete wrapper, so those conversions fail. The override keywords probably fail too, because these classes no longer derive from an abstract base that declares the members.

I'll wrap each returned constructor explicitly with new UntypedConstr(...). In asUntyped that means wrapping the AnonymousStructConstr. In nextFieldConstr it means wrapping the SimpleConstr just assigned to the owner's slot. The owner must keep the unwrapped SimpleConstr in its field, because disposePrevious and done probably read those slots to collect values. Only the value returned to the caller changes. I'll turn each override into virtual so the members remain overridable. I won't add an explicit cast in place of the wrapper. The client record uses exactly that kind of cast, and it has to go there too, since a cast cannot produce a wrapper.

Nothing about sequencing changes. owner.next still advances on every call, an index past 4 still throws SchemaException. done still ensures isDone is false and next equals 5. skipNextDefField still always throws. The same edit is needed in the invoice item, client and report parameter records. The report parameter record has one case that returns RepParamType.constructor(), and that still needs a look to confirm it already yields an UntypedConstr. Any remaining override in the rest of these files also needs checking against the new runtime.

A test should build a product through asUntyped and nextFieldConstr. It should confirm each returned UntypedConstr wraps the same SimpleConstr instance now held in the matching owner slot. It should check that done succeeds after exactly five fields, and that a sixth call to nextFieldConstr throws SchemaException. It should check that skipNextDefField throws. It should also check that tryGetField and isDefault, which returns false, give the same results as before for every field index.